The dialog view models carry naming leftovers that make them hard to read and maintain. The retry command's can-execute handler is spelled with a doubled "d" (RetryCommandd_CanExecute). Several attached commands are still called DoSomething, which says nothing about what they do. In this list dialog, the command fires on a double-click and stores the clicked item's text as the selection. The names should describe what the code actually does. Behaviour must stay exactly the same, and any XAML that binds to the old command names has to keep working.

In this view model, the constructor wires RetryCommand to RetryCommand_Execute and to a misspelled RetryCommandd_CanExecute, which simply returns true. It also assigns a SimpleCommand to a property named DoSomething. That command's delegate sets ListBoxSelectedItem to x.ToString(), and the doc comment says it backs the MouseDoubleClickBehavior attached property. The name gives no hint of this. The typo is harmless at runtime because the private method is only referenced here.

I'm renaming the handler to RetryCommand_CanExecute and the property to DoSelectListItem, which matches what the delegate does. I'm keeping the lambda untouched, including the existing note that a null parameter makes x.ToString() throw. Fixing that is a separate behavioural question and does not belong in a rename.

Sibling view models share the same pattern, and each gets a name suited to its own delegate rather than one generic name. The other list dialog also gets DoSelectListItem, the file dialog gets DoCheckSelectedFile, and the input dialog gets DoCheckInputField. There DoHandleGotFocusation also becomes DoHandleGotFocus. Their retry handlers get the same spelling fix.

The risky part is that these are public properties. XAML binds to them by string, so a missed binding compiles fine but silently stops firing. I still need to search the XAML views for DoSomething and DoHandleGotFocusation and update every binding. I also need to check for code-behind or other callers that reference these properties.

A test should confirm three things. Executing DoSelectListItem with an item sets ListBoxSelectedItem to that item's string. RetryCommand.CanExecute still returns true. A binding check, or a manual double-click in each dialog, confirms the renamed commands still fire.